The icon-lookup helper that turns a file name into a Bitmap breaks on ordinary input. A file name without a dot throws. Registry entries for an extension or its DefaultIcon that have no default value cause a null dereference. A DefaultIcon string without a ",index" part throws an index error. On top of that, every icon it extracts leaks a native icon handle, so long-running callers slowly exhaust GDI resources. I want it to handle these cases gracefully and release the native icons it creates.

GetIconImage finds the extension with LastIndexOf("."). It then calls fileName.Remove(0, index). For a name with no dot the index is -1, and Remove throws. Next it opens the extension key under HKEY_CLASSES_ROOT and calls GetValue("").ToString() after checking only that the key is non-null. A key with no default value gives a NullReferenceException. The DefaultIcon key has the same problem. After splitting its value on a comma, the code reads regVal[1] unconditionally. Values like a bare path with no icon index are common, and they throw IndexOutOfRange. My fixes are all small guards. With no dot, the extension becomes String.Empty. The code checks GetValue("") for null before calling ToString. The index defaults to 0 when the split has one element. When a guard fails, the code falls through to whatever default path already follows these branches. I'd rather do that than wrap everything in a try/catch, which would also hide real errors.

The leak is in BitmapFromIcon. Icon.FromHandle does not take ownership of the HICON that ExtractIcon returns, so disposing the Icon leaves the native handle alive. I capture icon.Handle before Dispose and call DestroyIcon on it afterwards. The DestroyIcon P/Invoke is currently declared against Shell32.dll, but the function lives in User32.dll. Calling it as declared would fail with an entry-point error, so the import has to change. The exe branch and the default branch probably also go through BitmapFromIcon. Any icon there that was not created from a raw handle needs checking, because destroying a handle it owns would be wrong.

Tests should cover a dot-less name, an extension with an empty default value, and a DefaultIcon value without an index. They should also confirm the returned Bitmap is still valid after the handle is destroyed.